In the TreeMap, cancelling a drill from the OnDrillStart event does not really cancel it. The layout and legend are left alone, but the clicked item's drilled flags, the recorded drill levels, the root state and the drilled item list keep the drill's changes. DrillCompleted still fires and a new level is still recorded. A cancelled drill should leave the TreeMap exactly as it was before the click, with no completion event.

Label and header templates are also misplaced when the slice-and-dice layout is used. They should sit in their configured position in every layout.

ProcessDrillDown starts by replacing DrilledItem with a fresh list. It then works out which render item was clicked from the seventh underscore-separated part of the id. After that it changes several pieces of state: it sets IsDrilled on the clicked item, on the items in DrilledLevelItems and on their parents, it edits DrilledLevelItems, and it may change IsRoot and Data. Only after all that does it raise OnDrillStart. When args.Cancel is set, the existing comment says layout and legend are skipped but DrillCompleted still fires and the level is still recorded. A cancel therefore leaves a half-applied drill behind. The next click or breadcrumb then works from the wrong state.

Moving OnDrillStart ahead of the mutations would be cleaner. But args needs values computed by those mutations, such as GroupName and the level, so I would rather take a snapshot up front and restore it on cancel. The snapshot holds the previous DrilledItem reference, a copy of DrilledLevelItems, the IsRoot and Data pair, and the IsDrilled value of every item that can be touched. That set is the ProcessedData of each recorded level plus the clicked item, with nulls dropped, together with the first parent of each. It goes into a dictionary keyed by item, so duplicates need Distinct first or ToDictionary throws. On cancel I write every flag back, reassign the lists and the root state, and return before DrillCompleted and the level recording. If the snapshot misses an item that the drill code flips, that item stays changed; I still need to read the mutation block once more to confirm the set is complete.

The template problem comes from Helper.FindLabelLocation. For templates it reads the rect's Width and Height as right and bottom edges, which is how the squarified layout stores them. Slice-and-dice stores real sizes. So for any non-squarified layout I build a rect whose Width is X plus Width and whose Height is Y plus Height. Changing FindLabelLocation itself would affect labels too, so I keep the fix local to the template path. Alongside this, template sizes are now measured again after a drill and after a resize. Slice-and-dice drops items with weight 0 or less, as squarified does, and a parent that was never laid out falls back to the panel area.

Tests should cancel OnDrillStart and check that IsDrilled flags, DrilledLevelItems, IsRoot and Data are unchanged and that DrillCompleted does not fire. A drill that is not cancelled should behave as before. A slice-and-dice template test should check the computed position for each TemplatePosition, including after a drill and after a resize.